The web service proxy for Tally sync no longer matches the service's operations, and its completed-event result types are wrong. The async members for the "AccountCompanyMappingList" operation are named after a "GetAccountMappingList" operation. The account-mapping creation path has the same naming drift. Several event-args classes also expose the wrong result type. Ledger-mapping and tally-posting results are typed as FeeLedgerMapping arrays, and one posting list is cast to a typed array when the service returns a DataSet. Callers either get casts that fail at runtime or cannot find the operation by its service name. The proxy's names and result types should line up with what the service actually exposes.

Today the event-args classes in this file carry names and result types that disagree with the service. GetAccountMappingListCompletedEventArgs and CreateAccountMappingCompletedEventArgs are tied to operations whose service names are AccountCompanyMappingList and, probably, CreateAccountCompanyMapping. The client's BeginGetAccountMappingList already calls BeginInvoke with "AccountCompanyMappingList", and a comment there admits the mismatch. AccountLedgerMappingListCompletedEventArgs and AccountTallyPostingListGetCompletedEventArgs both return FeeLedgerMapping[]. That looks copied from the fee-ledger class rather than reflecting their operations. GetAccountTallyPostingListCompletedEventArgs casts results[0] to BeltaRia.AccountTallyPosting[].

The cause is drift between the proxy and the service contract. The fix is to rename the two event-args classes, with their internal constructors, to AccountCompanyMappingListCompletedEventArgs and CreateAccountCompanyMappingCompletedEventArgs. Their Result properties need the correct element types: AccountLedgerMappingEntity[] for the ledger mapping list, AccountTallyPostingGet[] for the posting list get, and DataSet for GetAccountTallyPostingList. I could keep the old names as aliases, but two names for one operation is the confusion I want to remove. Regenerating the proxy is another route, but these files hold hand-added comments and fixes I'd rather keep, so I'm editing by hand.

The renames spread outward. The delegate file needs AccountCompanyMappingListCompletedEventHandler and CreateAccountCompanyMappingCompletedEventHandler. In the client, the SendOrPostCallback fields, the public events, and the Begin/End/Async methods all need the new names, and the Begin method's explanatory comment goes. The End methods and the XmlInclude or return attributes for the ledger and posting operations still need a look, so that their casts match the new Result types. AccountLedgerMappingEntity and AccountTallyPostingGet must exist as serializable types in the reference namespace. DataSet needs System.Data imported in this file. Any callers subscribing to the old event names will break at compile time, which is the point.

A test should pin down the Result type of each of the three retyped event-args when given a matching results[0]. It should also check that RaiseExceptionIfNecessary still throws when an error is set. Where possible, an integration check should confirm that AccountCompanyMappingListAsync raises AccountCompanyMappingListCompleted with CompanyMapping[] data.